The firmware-update form in BRIDATIA still uses the old message-primitive type and the old name for the feature that gates firmware-update blocking. The rest of the project uses the shared definitions in Common.Ros and the FEATURE_-style feature names: the serial FWU engine, ProgressInfo and the start screen. So this form no longer lines up with them. I want the form to use the shared primitive definitions and the shared firmware-update-blocking feature for every blocking decision. Behaviour should stay the same, so the updater builds and runs with the common library.

Today the form handles the serial FWU conversation in two places. The background worker reads a ushort from the start of each decoded AlvovikEap frame, casts it to PrimitiveType, and switches on it. The cases are start, stop, packet, info, erase, finish, UI slot info and the HW test confirm. For some of these it reports progress with a ProgressInfo that carries the same PrimitiveType. On the UI side a second switch on pi.Primitive drives the progress panel. Separately, several places ask FeatureCfg whether Features.IOP_Handling is allowed before they build a FwuBlocking and refuse an update. Those places are the "not supported by this firmware" path, the final-status panel error, the branch before a transfer starts, and the per-model checks for G566, I766 and 8262DECT.

The neighbouring code has moved on. ProgressInfo now takes a RosPrimitiveType from Common.Ros. FwuCommunication builds its packed request and confirm structs around RosPrimitiveType. The start screen asks for FEATURE_BRIDATIA, FEATURE_AUTO_CONFIGURATION and FEATURE_DEBUG_REPORT. The form is now out of step with all of this. Passing a PrimitiveType into the new ProgressInfo constructor will not compile, and the old feature names probably no longer exist in FeatureCfg.Features. That needs a quick look, but either way the form should not be the only caller using them.

I'll add a using static for Common.Ros, the same way the other BRIDATIA files do, and rename every PrimitiveType use to RosPrimitiveType. That covers the cast from the frame, both switches, and every ProgressInfo construction. I'll switch each IOP_Handling check to FEATURE_FWU_BLOCKING. Keeping an alias or local enum that maps old names to new ones would leave two vocabularies for the same wire messages, which is the drift I am trying to remove. A straight rename keeps the switch cases reading exactly like the struct definitions in FwuCommunication.

The feature checks have to move together. If one of the model cases or the pre-transfer branch kept the old name, blocking would apply on one path and not another. The final-status panel would then disagree with what actually happened. The comment about the status panel showing the error only when "the IOP feature" is on reads oddly after the rename, so I'll probably reword it. The cast of the frame's first two bytes is the other edge. It relies on RosPrimitiveType having the same numeric values as the old enum, and probably a 16-bit underlying type. The Pack=1 structs in FwuCommunication depend on that size too, so I want to confirm it in Common.Ros.

While in the erase handler I'll also tidy the clamp. Math.Min((UInt16)pi.InfoData, 100) currently cannot resolve between the int and ushort overloads, because the first argument matches ushort exactly and the int literal matches int exactly. Casting the literal to UInt16 picks the ushort overload. The call now resolves, and the value passed to SetProgressToErasing is still clamped to 100. The StartScreen entry points already build BRIDATIA.MainForm with two string arguments, so the form's constructor signature needs a look as well.

A test should pin down three things. A frame whose first ushort is each known primitive value must land in the matching case. With FEATURE_FWU_BLOCKING off, no FwuBlocking check runs for G566, I766 or 8262DECT, and the final panel is not set to the FWU file error. With it on, UpdateNotAllowed can stop the update. The erase progress handed to the panel must never exceed 100.